The comments wrongly say that the local notifications (NotificationDay, NotificationMaxRegen) belong to the machine scenes, when they are actually held in the main menu. Please make the documentation match where they live, so nobody goes looking for them in the machine scenes.

The file's header comment groups everything as "the rewards of the machine scenes": the HUD buttons, the toasts, the fly-off messages and, in the same breath, the local notifications that NotificationsManager schedules when the game pauses. The summary on build_notifications likewise calls them "the local notifications of the machines". The notifications are held in the main menu, not in a machine scene, so both comments point a reader to the wrong place.

This is a comment-only fix, and behaviour stays the same. In the header I keep the existing list and split the notifications off with a semicolon, adding "held in the main menu", so the machine-scene prefix clearly stops at the messages. In the build_notifications summary I change "of the machines" to "of the main menu". I keep the wording about each machine's grabs regenerating to full, because that text describes what the reminder is about, not where it lives. No test is needed.